The form opens with a PONO passed in. When that PONO matches no rows, the form still ticks the first grid row and triggers a click, which fails. It should open quietly with an empty grid. Separately, adding a heat record ignores the fix-flag choice, so that value is never saved.

Right now, when lt_pono_q has text, the load path calls query_mmsm73. It then sets efGrid1[1, "check_option"] to true and calls efGrid1_Click without checking whether the query found any rows. For an unknown PONO, row 1 does not exist, and the form shows an error. My fix is to guard both steps with efGrid1.EFUserRows >= 1. The tab switch to index 4 stays outside the guard, so it still runs either way. A test should open with a PONO that has no data and assert zero user rows and no messages. The existing happy-path assertions still need to pass.

In the add routine, crossShpCode, hotSendFlag and the other fields are read from their controls, but fixFlag is not read from cbo_fix_flag. The added row therefore probably never receives what the user picked. I read it next to hotSendFlag, in the same Trim style. A test should set cbo_fix_flag to "0", add the row, check fix_flag on the new grid row, and then delete it.